The .NET CAD engine no longer builds against the shared drawing base class. The base class now gives its fields and internal hooks readable names and declares GetLayouts as abstract, so the engine's old references and its non-override GetLayouts break. The engine also reports a different error code from the other engines when a file cannot be opened. It should compile again, plug into the common layout listing so callers holding only the base type get its layouts, and report the same open-failure code as the rest. That way every engine works the same behind the viewer's commands.

Today the engine's Load stores the incoming stream and file name in base fields with unclear names, bb and ba. The base class now exposes these as m_OriginalStream and m_file, and the ErrorView engine is being changed to assign those same fields in its Load. The same is true of the internal hooks. The engine overrides ft and calls be to fit the image into the window. These become ImportRedlineFigure and GetImageDrawRectangle, which I take to be the base names now. SetViewMode calls ClearSavedDrawMatrxes with no argument. The base overload probably takes one parameter now, so I pass null, which I expect keeps the old clear-everything behaviour. I still need to check what null means in the base implementation.

The base class now declares GetLayouts as abstract. The engine already has a public GetLayouts that builds LayoutData from cadImage.LayoutsCount, so it only needs the override keyword. I do not want a separate adapter method, because the ErrorView engine and the other engine are being changed the same way and one override per engine is the consistent pattern. In Load, when CreateImageByExtension returns null or throws, the engine throws CADEngineError(9). I am switching it to 6, probably the code the other engines use for a file they cannot open. Both the null path and the exception path must change together, and the exception path must keep passing ex.Message along.

The behaviour should not change beyond the error code, so a test should check three things. First, an unsupported extension raises CADEngineError with code 6, both with and without a message. Second, GetLayouts called through a CADDrawing reference returns the same layouts as before. Third, SetViewMode still rotates to the chosen direction after the saved matrices are cleared. I also need to check that nothing else still refers to the old field or method names.